Tidy up the weak-spot band construction in Build, where a local is kept only to hold the mesh transform for a single parenting call. Removing such single-use temporaries makes the method easier to read. Behaviour must stay exactly the same.

Build stores _mgr.MeshTransform in a local mt, and the only use of mt is parenting the new TreeWeakSpot root with SetParent(mt, false). Orientation then reads _mgr.AxisLocal directly, so the local is an odd one out. It adds a name to track without buying anything. I'll inline the property into the SetParent call. The other option is to keep the local and also use it elsewhere, but nothing else in the method needs the transform. The same tidy-up fits the sizing code in the other file, where lossy and sc exist only to feed Vector3.Scale. There I'll also shorten the fully-qualified FieldInfo, which probably relies on a using for System.Reflection that still needs checking.

The one thing to confirm is that MeshTransform is a plain property read with no side effects, so reading it at the parenting point rather than at the top gives the same value. Between those two points _mgr is only read through AxisScale() and RadiusLocal, so it should as long as those leave MeshTransform unchanged. Parenting still passes false, so local space is kept. A test should pin down that the spawned root is still parented under the mesh transform, with the same local rotation and band width as before.